In the new-project wizard, refreshing the Next and Finish buttons runs the general-info validation in a mode that can show messages to the user. Button state is refreshed often, so warnings may pop up while the user is just typing or moving between pages, before they have asked to continue. Button refresh should check the general-info page silently, the same way the content-source language check is already done. Separately, the translation-memories page is sometimes not prepared when the wizard reaches it. It should always be set up correctly whenever page 2 becomes current.

The routine that sets button state handles each project type in turn. For content-source, SDL, Transit, TIPP and WorldServer projects it decides whether Next or Finish is enabled by calling isGeneralInfoConfigOK() with no arguments. In the same condition, pContentSource.LanguagesOK(false) is already called with an explicit false. That strongly suggests the boolean controls whether the check reports problems to the user, and that the no-argument form of isGeneralInfoConfigOK defaults to the reporting mode. I still need to check its signature and default to be sure. A button refresh is only a passive query, so it should never produce dialogs. I want every call in that routine to pass false, and I want the user-triggered paths, such as clicking Next or Finish, to keep reporting problems as they do now.

I am not changing the validation method or its default. Flipping the default would also silence warnings on the paths where the user actually acts, and those warnings are useful. Passing false at each query site is narrower and matches how LanguagesOK is used. The WorldServer ternary repeats a redundant pageNum == 0 check on its right side. I am leaving that logic alone and only changing the call.

The second problem is in the page-preparation code. The translation-memories block for pageNum == 2 is chained with else to the branch before it. If that earlier branch updates pageNum, for example to skip a page that does not apply, the page-2 setup never runs in the same pass. That is probably why the TM page, including the Transit-specific handling, sometimes comes up unprepared. Making it an independent if lets it react to the current pageNum after the earlier branch has run. I need to read the preceding branch to confirm it can leave pageNum at 2, and to make sure running both blocks in one pass does nothing twice.

Tests should cover three things. First, editing general-info fields and switching project types should toggle Next and Finish with no message boxes appearing. Second, pressing Next with invalid general info should still show the warning. Third, for a Transit project, arriving at page 2 by any route, including through the earlier branch, should leave the TM page fully set up.